When this diagnosis edit control is opened on a care-management record without an explicit patient id, the diagnosis order chosen in the picker is never written back to the patient's current problem/diagnosis history rows. The lookup of an existing history row for a CCM diagnosis code also comes back empty in that case. The control should work out the patient from the care-management record it is editing. Then ordering and matching behave the same whether or not a patient id was passed in, and users' diagnosis ordering is not silently lost.

Right now SetDiagnosisOrder looks up the Patient through PatientFactory.FindObject(forPatientUid). It also fetches the "LoadPatientProblemDiagnosisHistory" list with forPatientUid as the @PatientUid parameter. It only does anything when pcm, the patient and the list are all non-null. GetPatientProblemDiagnosisHistoryFromCCMDX builds a qualifier on PatientUid={0} with forPatientUid as well. When the control is opened without a patient, forPatientUid is Guid.Empty. The patient lookup then probably gives null, the fetch gives no matching rows, and the order copy quietly does nothing. The CCMDX lookup finds no existing history row either.

The PatientCareManagement record already carries a PatientUid, so that is the obvious fallback. In SetDiagnosisOrder the pcm is passed in, so I use pcm.PatientUid when forPatientUid is Guid.Empty and pcm is not null. Otherwise I keep forPatientUid. The later null check on pcm still guards the body. GetPatientProblemDiagnosisHistoryFromCCMDX has no pcm parameter. I take the owner from DataObject.GO cast with "as" to PatientCareManagement, and fall back only when that cast works. I could add a parameter and thread pcm through, but that means touching every caller. Reading DataObject.GO keeps the signature stable. Callers of this helper still need a check that DataObject.GO really is the care-management record in the paths that reach it.

An explicit forPatientUid must always win. The fallback applies only to Guid.Empty, so existing callers that pass a patient keep their current behaviour. If both are empty, for example when GO is not a PatientCareManagement or pcm.PatientUid is itself empty, the behaviour is the same as today. Nothing resolves and nothing is written. The doc comment on SetDiagnosisOrder should say it may fall back to the record's patient.

Tests should open the control with an empty forPatientUid on a care-management record whose PatientUid has current history rows. They should check that the picker order lands on those rows, and that the CCMDX lookup returns the latest matching history row. A second case passes a non-empty forPatientUid that differs from pcm.PatientUid and confirms the explicit id is still used.